The availability page decides whether a staff member's weekly availability has changed from the default by checking each entry against a hard-coded 4:00 start and end time. Businesses whose day starts at a different hour are judged wrongly. The check should use the business's actual first hour of the day.

When filteredList is empty, the code looks through availabilityGroup for any entry that is not Available "Y" or whose StartTime or EndTime differs from a TimeSpan of 4 hours. If such an entry exists, or the group doesn't hold exactly 7 entries, it sets isTimeChanged. That literal 4 assumes every business day begins at 4 AM. Elsewhere the page already works with firstHourOfBusinessDay, so a default entry is probably built at that hour. Where that hour isn't 4, every untouched default day gets flagged as changed.

The fix is to compare against new TimeSpan(firstHourOfBusinessDay, 0, 0) for both StartTime and EndTime. The Available check and the count-of-7 condition stay as they are. I still need to confirm firstHourOfBusinessDay is set before this runs and is a plain hour in the range 0 to 23. A test should cover a business whose first hour is not 4: untouched defaults must leave isTimeChanged false, and a real edit must still set it.